The subtraction operator casts the result of subtracting two values that are already floating point back to double before building a FloatData. The casts do nothing, clutter every branch and suggest a conversion that never happens. Remove this noise here and in the sibling operators without changing any result. Expression evaluation must behave exactly as before.

In the subtraction operator, every branch that ends in floating-point math returns new FloatData((double)(data1.AsFloat - data2.AsFloat)). The same pattern appears in the multiplication operator, in the modulo function's calls to Divide.GetFloat, and in the OR operator as a (bool) cast around data1.AsBool || data2.AsBool. If AsFloat yields a double, the difference is already a double, so the cast is a no-op. Readers then have to stop and ask whether some narrowing or widening is going on. The null checks and the choice between the branches are not involved.

The one real risk is overload resolution. Before dropping the casts I need to confirm two things: that AsFloat is declared as double, and that neither FloatData's constructor nor Divide.GetFloat has an overload that a different operand type would pick instead. If both hold, the compiled calls are the same. I am doing this as a mechanical sweep across the related operators rather than adding a helper, because the intent is readability and not restructuring. The existing tests for subtraction across Integer, Currency and Float, including null operands, should still pass unchanged. A test that checks a mixed integer and float difference returns a FloatData with the exact double value would pin the behaviour down.